Tidy the mesh-baking loop in FortPartBaker. It carries clutter that adds nothing: a temporary Color that is used once, and doubled parentheses around the index sum. The bake output has to stay exactly the same. Only readability should improve, to match the related cleanup of redundant casts in the instancing scripts.

The per-vertex loop copies `p.color` into a local `Color col` and only then adds it to `colors`. The local is read once and nowhere else. In the triangle loop, `indices.Add((mesh.triangles[i] + offset))` wraps the argument in an extra pair of parentheses. Neither form does anything. They are just noise in code that is already dense with UV packing comments. I'll pass `p.color` straight to `colors.Add` and drop the extra parentheses. That keeps the same types and the same evaluation, so the baked mesh should come out identical. The instancing scripts are getting the same treatment for their casts on `GetIndexCount`, `GetIndexStart` and `GetBaseVertex`.

I won't restructure anything else here. For example, the loop reads `mesh.tangents`, `mesh.uv` and `mesh.triangles` inside the loops, and hoisting those reads would change more than a cleanup should. There are no edge cases, because nothing about behaviour changes. A test would only need to confirm that a bake produces the same colors and indices as it does now.